Several handlers on the profile tabs misreport failures from the driver. When the pulse-criteria step inside the "current trace to analysis trace" action fails, the threshold step that follows can still overwrite the label with Success. The marker amplitude and marker delta-amplitude readouts ignore the return code altogether, so a failed read shows a made-up number such as 0.0 dBm. Every driver result below 1 should count as a failure, as it already does in the set handlers. The user should see Failed instead of a plausible-looking value or a false Success.

In the current-trace-to-analysis-trace handler, the result of LB_SetPulseCriteria is checked with resultLen < 0, so a return of 0 counts as success. When the check does fire, the handler writes MSG_FAILED and carries on. PP_SetMeasurementThreshold then runs, and its own branch writes the label again. A refused pulse criteria can therefore end up showing Success. The existing comment says as much: only negative results count as errors here, unlike the set handlers, and the threshold step's label hides the earlier failure.

I'll bring both checks in line with the rest of the code by treating anything below 1 as an error. After a pulse-criteria failure the handler writes MSG_FAILED and returns at once. One alternative is to keep running and merge the two results into a single label. Returning early is simpler, though, and it also avoids setting a threshold against criteria that the driver rejected. The stale comment comes out and a correct one goes in.

The two marker getters call PP_GetMarkerAmp and PP_GetMarkerDeltaAmp, store the result in ret, and never look at it. On failure the label shows whatever pow holds. I'll make each label show MSG_FAILED when ret < 1 and the formatted value otherwise. The tooltip will be built from the label text, so the two can't disagree. The delta readout still carries a dBm unit like an absolute amplitude. That is a separate question, and I'll keep the comment that points it out.

A test should set the peak-criteria index to a value that the driver refuses while the threshold is still accepted. The probable value is 0, but that needs checking against the fake driver. Clicking the button must then leave the label at Failed. After that the test restores a valid index, such as 3, and expects Success. For the marker getters, a test with an invalid marker index would pin down that Failed appears instead of a number. Whether the fake driver returns below 1 for that case still needs a look. Other tabs have similar unchecked results in the diagnostics paths, and the sensor-list path checks its result but still loops over s entries instead of the number listed; they should get the same treatment in the same pass.